Cloning a MonitorDS230ErrorUnit today returns a plain MonitorUnitBase. That loses the concrete type, its error list and the other fields. The cloned variables are not attached to the returned unit either. A clone should be a real MonitorDS230ErrorUnit that keeps its names, versions and error list and owns its own copy of the variables.

Right now Clone builds a new MonitorUnitBase from _Name and _Variablen.Children.Count. It clones _Variablen into a VariablenBase and sets that copy's Parent to the new unit, but never stores it in the new unit. The caller gets an object of the wrong type, without the DS230 error data or version fields, whose variable list is sized but not populated. Any cast back to MonitorDS230ErrorUnit fails. I'll start from MemberwiseClone so every field, including the error list reference, comes over as-is. The error list stays shared, and the doc comment will say so. Then I build a fresh Variablen from _Variablen, set its Parent to the new unit and assign it to NewUnit._Variablen. Without that, the clone would share the variable tree with the original.

MonitorUnit's Clone has the same defect and gets the same fix. I should check that the Variablen copy constructor copies children deeply and repoints their parents, and that _Variablen is not readonly. A test should clone a unit and assert the clone's runtime type and names. It should assert that the clone's variables are a different instance with the same contents, and that their Parent is the clone. Changing a variable on the clone must leave the original unchanged.